Several entry panels lay out their fields wrongly. In each affected row the value control (a combo box, text box or value label) is assigned to the same grid cell as its caption label or as another control. So the caption and value can swap places, a unit label or the Clear button can land in the wrong column, and rows stop lining up with one another. Every row should show its caption in the first column, the value in the second, any unit label or button in the third, and the icon in its own column. The layout should not depend on how the grid resolves the clashes.

Each row of these forms is a TableLayoutPanel whose children are added with an explicit column and row. In several panels two children target the same cell. In tpnl001, cmbModel and lblModel are both added at column 0. tpnl008 does the same with cmbPointPosition and lblPosition, and tpnl009 with lblSetTorque and label2. In tpnl000, btnClear and cmbPsetID both ask for column 1. In tpnl006 and tpnl007, the unit labels label1 and label3 share column 1 with txtUpperAngle and txtLowerAngle. When a cell is already taken, the panel puts one of the controls somewhere free. Which one moves, and where it goes, probably depends on add order and on the column styles loaded by ApplyResources. That makes the final arrangement fragile, and it is likely why rows render inconsistently.

The cause is plain: the cell coordinates do not match the intended layout of caption, value, unit or button, and icon. I want to give each control a distinct cell rather than lean on the overflow behaviour. Value controls go to column 1. Trailing items, btnClear, label1 and label3, go to column 2. The icons already sit in column 3 and stay there. I could instead reorder the Controls.Add calls so the auto-placement happens to land right, but that keeps the layout implicit. A later edit in the designer would quietly break it again. Explicit, non-overlapping positions are what the designer itself writes when cells are set by hand.

Moving btnClear, label1 and label3 to column 2 assumes those panels have at least three columns. The ColumnCount and column styles come from the resources, so I still need to check them for tpnl000, tpnl006 and tpnl007. If the count is too small, the panel would probably add a column or wrap, and that would be a new layout bug. Row 0 is the only row used in these panels, so rows are not a concern.

The same mistake shows up in other forms, so I'll fix them the same way there. tpnl011 moves cmbUseFHMAndFHW to column 1, and another form's tpnl001 moves cmbModelName to column 1. Their icons and buttons are already in columns 3 and 4, so those stay where they are. For checking, I'll open each form and confirm that GetColumn on every child returns its intended column and that no two children in a panel share a cell. I'll also look at the rows on screen to confirm the caption, value and unit line up across panels.